The ELN RFQ service's database layer no longer builds against the current shared DB library. Its accessor calls and transaction calls use database and error-handling names that the library probably no longer offers, and the class declaration does not match the other parts of DB_ELNRFQ. Each query should open the database its SQL actually targets: the common database for RFQ, quote, limit and login data, and the definition database for asset settlement mode. Insert failures should still roll back and return false as the comments promise. Until this is fixed, the service cannot be built or deployed.

Today every method in this file opens its connection with GetAccessor(DBN.ELN). The sibling files that also declare DB_ELNRFQ use other legacy names: DBN.SVCLibrary, DBN.TEST, DBN.CODE_GEN_ENS and DBN.dbnPELRORIO_PHOENIX. The transaction calls use OnErrorAction.MarkError, OnErrorAction.CommitImmediately and, next door, OnErrorAction.ThrowException. The other parts of DB_ELNRFQ are already declared internal partial, but this one is plain internal. C# requires every part to carry the partial modifier, so that mismatch alone stops the build. The remaining names probably do not resolve against PelroRio.SVCLib.Core.DB either, which is why I am treating the whole set together.

To pick the replacement database for each call, I read the SQL each method runs rather than copying one name everywhere. The last query in the file already builds its FROM clause from PELRORIO_DBN.Instance().CommonDBName, and the RFQ, coupon, quote-linking, counter and entity-mapping queries all work on the same family of tables. So DBN.CommonDBName is the natural accessor for them. The settlement-mode lookup is different. Its comment says it reads the asset definition row whose Code equals the share, so that method should open DBN.DefinitionDBName. In the sibling files I make the same per-query judgement. The special spread, maturity band and band code queries go to DBN.DCDDBName, and the remaining ones go to the common database. A blanket rename of ELN would be shorter, but it would send the definition lookup to the wrong place.

For the transactions, I take the behaviour from the comments. The quote-linking update says a failed statement rolls back and returns false instead of throwing, so BeginTransaction takes OnErrorAction.RollBack. The commit there was CommitImmediately, so it becomes OnErrorAction.Commit. The four stored-procedure inserts (AccumDecum, DRAFCN, ELN and CFA) used MarkError on both begin and commit, so they get RollBack on both. The AccDec insert in the sibling file used ThrowException, and I move it to RollBack as well. That means its caller now sees the non-throwing path rather than an exception, which is worth checking at the call sites. I am keeping each method's existing if/else structure. The true branch commits and sets result or returns true, and the else branch stays as it is.

Some things I am deliberately not touching. Several insert methods call strXMLNote_RFQ.ToString() before anything is guarded, and the comment says a null XML string throws and is rethrown to the caller. The parameter arrays are also sized larger than the number of slots filled. Both behaviours stay as they are. I also drop using PelroRio.NDLib.Common.Util here, along with the unused usings in the sibling files, since nothing left in them should need those namespaces. The compiler will confirm that.

Outside this file, the other DB_ELNRFQ parts need the same treatment, and the compiler should point to any remaining files that still use DBN.ELN or the old OnErrorAction values. Configuration should also be checked: the common, definition and DCD database names need to resolve to the right catalogues in each environment. Otherwise the code builds but queries the wrong server.

A test should first pin down that the project compiles. Beyond that, each insert method should return true and leave a committed row when the procedure succeeds. It should return false and leave nothing behind when the procedure reports failure, which confirms RollBack really undoes the work. The settlement-mode lookup should return the value from the definition database for a known share code. The quote-linking update should stamp rows only when the statement succeeds.